Callers refer to matrix norms, triangle modes, transpose operations and diagonal kinds by many names, such as Infinity, Spectral or NoTranspose, that the enums do not define, so that code fails to compile. Add support for the 2-norm and accept these alternate spellings as the same values.

Today the matrix norm enum ends at Maximum, after OneNorm, InfinityNorm and Frobenius. It has no 2-norm at all, and no alternate spelling for any member. Calling code probably uses names like One, Infinity, FrobeniusNorm, MaxAbs or Spectral, and none of them resolve. My plan is to add one new member, Two, for the largest singular value. All the other names become aliases assigned to existing members, for example Spectral = Two, Infinity = InfinityNorm and Supremum = Maximum. That way each alias shares the original's underlying value, and switches and comparisons behave identically. Renaming the canonical members would break current users, so aliases are the better choice.

Two sits right after Maximum, so the existing members keep their values. Some aliases look semantically doubtful: Zero and Euclidean map to Frobenius, and OneUpperBoundForInfinity maps to OneNorm. I'll leave them as callers expect for now. One side effect is that ToString on aliased values returns an unspecified name, so nothing should rely on that.

The same alias approach applies to the triangle, transpose and diagonal enums. Any code that computes norms by switching on this enum needs a check for whether it handles Two. Tests should pin down that each alias equals its target, and that the pre-existing members keep their values.